A card that has been in the army keeps behaving like an army card on later drags, even after it has left the army. Each drag should behave according to where that drag starts, so that army and inventory moves, including the tutorial steps, follow the right path.

When a drag begins with the detail layer hidden, the handler sets partOfArmy to true if the card's parent is tagged CardSlot, and never sets it to false. The old comment claims otherwise: it says a handler reused after the card leaves the army keeps false. So a card moved from the army to the inventory still drags as an army card. The fix is to assign partOfArmy from the parent tag at the start of every drag. Clearing it on removal would not be enough, because it depends on every removal path remembering to do so.

The cleanup that resets itemBeingDragged, checkMouseOver and potentialExchangeSlot leaves itemMoveOutFromArmy untouched. A move-out flag from one drag can then leak into the next, probably the one that follows a swap inside the team. I reset it there as well. A test should swap two army cards during the tutorial, then drag the inventory card into the army, and check that the tutorial still reaches its add step with the back button showing.